The payment detail row and the history row each carry their own copy of the rule that turns a recorded installment count into display text ("일시불" or "n개월"). Their digit parsing also uses the current culture. The installment label should come from one shared place and be formatted the same way everywhere, so the screens cannot drift apart.

Right now BillPaymentRow.InstallmentText and HistoryRow.InstallmentText each run the same expression. They normalise the recorded value with InstallmentRules.ToField. When the result is "00" they show "일시불". Otherwise they call int.Parse(f) with no culture and append "개월". The logic is duplicated, and the parse depends on the thread culture. In the Won helper, Text already formats with CultureInfo.InvariantCulture.

Won already owns money-to-text formatting, so I'm adding a static Won.Installment(string?) beside Text and Parse, and both row classes delegate to it. It keeps the `is var f` pattern and parses with InvariantCulture. I'm not touching InstallmentRules itself, because that is a field-normalisation rule, not display text. Behaviour for "00" and numeric fields should not change. Zero-padded values like "03" should give "3개월". Empty or null input is already guarded by HasInstallment, but the helper still passes it to ToField, so what that returns probably needs a look. A test should pin the "00", "03" and "12" cases, and should check that both rows produce identical text for the same input.